The vehicle duty optimiser sometimes corrupts the schedules it improves. After some moves the global trip list holds the same trip twice. A connection trip can inherit the wrong empty-to-depot flag. A trip re-inserted before a depot run sends the vehicle to the wrong depot. A failed connection lookup crashes instead of abandoning the move. Pull-out costs ignore trips that already start at the depot. A duty swap can silently delete real service trips it wrongly takes for depot legs. Duties should stay consistent and valid after every optimisation step.

Several small faults in this class of improvement moves point the same way: the code assumes things about neighbouring trips that are not always true. I want to fix each at its source rather than add a global validation pass afterwards. A validation pass would hide the symptoms but still let the moves pick bad neighbours and report costs that don't match what they build.

In the branch that swaps prevTrip for newTrip, it removes prevTrip from Trips and then adds newTrip unconditionally. newTrip can already be in Trips, so the list ends up with a duplicate, and later removals only take out one copy. Guarding the add with a Contains check is the least invasive fix. In the neighbouring branch, a connection from trip2.EndNode to trip.EndNode takes its IsEmptyToDepot from prevTrip. The connection ends where trip ends, so the flag belongs to trip, and that is where it should come from. The same mix-up shows up where a trip is inserted ahead of an empty-to-depot trip. The replacement depot run is built towards prevTrip.EndNode, but the depot is the end node of nextTrip, the leg being replaced. Using nextTrip.EndNode keeps the vehicle going to the depot it was already heading for.

CreateConnectionTrip can evidently return null, since other callers presumably guard against it, yet one caller dereferences the result at once to set VehicleType. When no connection exists, the right outcome is to give up the move and return, not throw. By that point the code may already have changed oldVD, so I still need to look at whether returning there leaves the duty half-edited. The fix at least turns a crash into an early exit. Nearby, a loop that finds the insertion point calls RemoveTripFromDuty and InsertTripInDuty and then returns. That skips whatever follows the loop in the method. Changing it to break lets the remaining code run. I should check what that code does and confirm it is safe to run after a successful insert.

In the depot cost matrix, a duration of zero is set when the depot equals lastTrips[i].EndNode. That fits pull-in. For pull-out (fromDepot) the question is whether the trip starts at the depot, so the comparison has to choose StartNode or EndNode based on fromDepot. Without this, pull-out assignments are charged for a leg they don't need, or get a free leg they do need.

The swap move in the later section takes lastTrip as the pull-in leg of bd and k1Begin as the pull-out leg of swapTo, and deletes both. These are only positional guesses, the trip at the end of one duty and at the start of the other. If either is a real service trip, the move drops it from the plan. I'll delete each one only when IsEmptyToDepot is set, and I'll update the comment to match. An alternative is to skip the move whenever either leg isn't a depot leg. That rejects moves that are valid, so conditional deletion is better.

Tests should pin down several things. Trips has no duplicates after the prevTrip replacement. The connection's flag mirrors trip. A trip inserted before a depot run ends at nextTrip's depot. A null connection returns instead of throwing. A pull-out trip starting at the depot costs zero. A swap where the end trip is a service trip keeps that trip in some duty.